Config tables hold decimal values such as hero scale, move speed, attack speed and skill/magic damage factors, written with a decimal point. On a device whose locale uses a comma as the decimal separator, these values are read wrongly or fail to parse. Loading should give the same numbers whatever the device's culture.

The float fields in the config item constructors are read with Convert.ToDouble on the attribute string and then cast to float before boxing. Examples are HeroBaseConfigItem's scale, scale2, move_speed, attack_speed and BattleScore_Weight, SkillBaseConfigItem's view and action, and MagicConfigItem's hurt_skill, hurt_base and hurt_add. With no format provider, Convert.ToDouble uses the current culture. Under something like de-DE the point is probably taken as a group separator, so the value comes out scaled wrongly, or parsing throws. The fix is to pass CultureInfo.InvariantCulture at each of these calls. That is better than changing the thread culture at startup, which would touch everything else the app formats. The integer conversions carry no decimal separator, so I leave them as they are.

For the test, I switch CultureInfo.CurrentCulture to de-DE in ShippedTablesGiveRowsByKey before loading hero 1002. I restore the old culture in Dispose so other tests are not affected. The float assertions should then pin down that the parsed values match the invariant reading.